Several gameplay scripts carry noise that obscures what the code does: numeric literals wrapped in needless float casts, a stray double semicolon, redundant casts on values that already have the target type, and throwaway temporaries. This is a cleanup pass. The wanted outcome is tidier, easier-to-read code with exactly the same runtime behaviour for camera placement, scoring text, effects and AI.

In PlayManager the camera setup writes positions like new Vector3((float)0, (float)0.8, 0) for player1Cam_D and player2Cam_D. The Vector3 constructor takes floats, so an int 0 converts implicitly, and (float)0.8 is just a clumsy spelling of the float literal 0.8f. Rewriting these as 0 and 0.8f gives the same values with less clutter. The line that sets ui_player2_point.text to "A" ends in an empty statement, ";;", which does nothing and should go. None of this changes what the game does, and I am not touching the surrounding depth or position logic.

The same kind of redundancy shows up in the other scripts, so I want to clean it all in one go. There is a double cast, (GameObject)Instantiate(...) as GameObject, where one cast is enough. There is an int cast on Random.Range(0, 8), which with int arguments probably already returns an int. And in GameManager a few locals are used only once and can be inlined. No new test is needed. A quick play-through to check camera positions and the point display is enough, plus a compile check.